The home page's news block shows one category, crude oil, but its "view more" link drops the user on the 资讯 screen with the first tab (要闻) selected. It should open the oil tab (原油) alone, without fetching or caching the other tabs' lists first. The news screen should have an oil tab after 要闻, 外汇 and 黄金. Separately, when loading more news fails because the network is down, the user only gets a toast and has no way to try again. The list should keep a tappable "加载失败，点击重试" footer that retries the load and appends the next page without crashing.

The device tests have been pinning the old behaviour. The home-to-news flow asserts that after tapping through, the news screen has "#0 \"要闻\" selected". The tab-strip test expects exactly three tabs: 要闻, 外汇 and 黄金. The detail page opened from the home list is expected to contain 欧洲央行暗示将继续降息. The home news block is meant to follow oil, so these expectations have to move with it. The tab strip gains "#3 \"原油\"". The view-more path selects that tab. The detail fetched from the home list's second row contains OPEC产量小幅回落. The smoke test elsewhere that reads the first home headline changes from 美联储维持利率不变 to 油价受库存下降支撑.

I want more than "the right tab is highlighted". The news screen probably builds every tab and kicks off the first tab's request before switching to the requested one. I'd like a test that shows only the requested list was fetched. The app writes each list it asks for into external/cache/NewsBaseCache, so I start a session with its own fresh data directory, a temp path with a GUID. After view-more, I assert that the directory holds exactly one file, "oil". A shared data directory would let an earlier test's cache leak in, so the isolated PhoneSession is essential. I also check the five oil titles in order, so the list content is pinned as well as the tab.

The second half is the failed load-more. I need the server to actually go away mid-session. Faking a bad response in the app would not exercise the real network-error path. TraderServerProcess currently holds a readonly Process and only kills it in Dispose. I'm splitting that into internal Stop and Start, keeping the ProcessStartInfo around so Start can relaunch with the same arguments. Start also clears the collected output lines, because the restarted process's output must not mix with the old. A restart wipes users, codes and tokens. That's acceptable here because the news endpoints are what I hit after restarting. Any test that relies on a login across a restart would need to handle that, which is a good reason to keep these methods internal.

The test class gets the DefaultPortsServer through its constructor. It sits in the "Device" collection, so that's probably a collection fixture already shared by the device tests. The restart must happen in a finally block. If the scroll assertion path throws with the server stopped, every later test in the collection would fail for an unrelated reason.

Edge cases I care about are these. The failure happens on scroll, not on the first page: I switch to tab 0, which has 20 rows loaded, before stopping the server. The toast still appears. The footer appears as row #20 with "加载失败，点击重试". Tapping that footer row must not be treated as a news item tap that opens the detail for a nonexistent index. That's likely where a crash could come from, hence the DoesNotContain "crash:" check.

After the retry succeeds, the list should have 25 titles and the failure text must be gone. That pins down both that the retry appends rather than replaces, and that the footer resets to normal. On the app side, I'll need the news list adapter or footer to carry a failed state, and a tap on the footer to reissue the same page request. I'll also have the view-more action pass the home block's category into the news screen. The sample data needs an oil category with its articles.